When a linked object is a unit and no unit service or default namespace can be found, namespace collection records null rather than the empty namespace. Null and empty then count as two separate namespaces, which inflates the distinct-namespace count. Both should count as the same empty namespace.

For a linked object whose type is UnitData, the code asks CoreExtensionFacade for an ISplSwUnit and adds deliverer?.DefaultNamespace to namespaceHashSet. If the service returns nothing, or its DefaultNamespace is null, null goes into the set. The existing comment says the else branch records an empty string in that situation. A set holding both null and "" therefore counts two distinct namespaces where there is really one, and any decision based on the set's size or contents can go wrong.

The smallest fix is to coalesce to string.Empty at the point of insertion, which matches the other branch. Removing null from the set after the loop would leave the two branches inconsistent, so I prefer coalescing. The comment describing this behaviour needs to be rewritten too. A test should mix a unit with no service and an object without a namespace, and expect exactly one empty entry in the set.